When a page fragment's bitmap load is cancelled, the fragment can still end up marked as loaded, even though its returned task ends cancelled. It then looks rendered without valid content. Cancelled or faulted loads should leave the fragment unloaded, so it gets reloaded later. Separately, rows that end up empty during pruning should be dropped.

In the continuation after LoadBitmapAsync, mTask is cleared and then SetLoaded is called whenever the task has not faulted. After that comes ThrowIfCancellationRequested. So a load whose task was cancelled, or whose token was signalled while the load still finished, gets marked loaded and then has its returned task cancelled. The existing comment even describes this. The fragment then claims a bitmap it may never have finished drawing, and probably nothing will ask for it again. I'll require that the task is not faulted, not cancelled, and that the token has not been signalled before SetLoaded runs. The throw stays after it, so callers still see a cancelled task. The comment needs rewriting to match.

In the row pruning loop, a row is only removed when drop is set. If the column pass removes every fragment, an empty row is kept, so I'll also remove rows whose Count is zero. Tests should check that a cancelled load leaves the fragment unloaded and the returned task cancelled, and that a row emptied during pruning is removed.